Several return statements in the authentication command code, and one field assignment in the authentication view model, end in a doubled semicolon. It compiles, but it is noise that looks like a typo and can trip analyzers or reviewers. The stray empty statements should go, with behaviour unchanged.

In the authentication commands, the builders for the "Login" and "Create" requests return a new CommonAPIRequest, and the refresh-token builder returns a new DefaultCustomerAPIRequest. Each of those return statements ends in "; ;". The extra semicolon is an empty statement placed after a return, so it can never be reached. The C# compiler accepts it, but it reads like a copy-and-paste slip and some analyzers may flag an empty statement or unreachable code. The view model has the same pattern where it assigns _pageSource from GetHTMLSource in its constructor. There it is not unreachable, only redundant.

The fix is to delete the trailing empty statement in each place and leave the expression as it is. Request names, HTTP methods and payloads stay exactly the same. I should still search the project for any other "; ;" so the cleanup is complete. No test needs to change, because nothing observable changes. A clean build, and the existing tests for login, create and refresh-token requests still passing, are enough to confirm it.